Getting into a car or picking up an object currently only records a field. The character never climbs in, never takes the wheel, and never carries the object. The car should actually seat and drive with the character, and the object should end up in the character's hands, so these interactions work in play.

Right now the character controller adds a CharSitInCarController and sets its Vehicle straight from carRoot.GetComponentInChildren<GTAVehicleAdapter>(). For picking up, it sets PickedObject and PickingUpState on CharPickingUpObject directly. Both components are only data holders. Nothing advances the state, moves the character or the object, or hands over controls. The caller also pokes at their internals, so the controller has to know how each interaction starts.

I'm giving each component an entry point, GetIn(carRoot) and PickUp(target), that owns its own sequence. GetIn records the car and finds its seats. A timer moves from entering to sitting, and only then is Vehicle set and the engine started, depending on CarLife. PickUp stores a target, and PickedObject stays null until the object is grabbed. Because of that, the controller should no longer assign Vehicle or PickedObject itself. The picking component is reused if already present, so PickUp must reset its timer. A test should pin down a few things. Vehicle is null while entering. The object is held only after the picking time. Destroying either component restores the car's controls or drops the object.